The switch-sync code still refers to schema fields that the current PortGroup and SwitchSyncImportLog schemas probably no longer define, namely DisplayName and NewValue. Creating the "IMPORT" port group and writing import log detail rows can fail, or can target the wrong columns. Both paths should populate the columns the schema actually has, so that syncing a switch creates the group and records what was imported.

When no import group exists, the code builds a new PortGroup row. It sets GUID, SwitchGUID and Port_Group_Name, sets a DisplayName field to "IMPORT", and passes the table to SaveNewImportGroup. Later, for each applied sync row, it fills a SwitchSyncImportLog detail row with Date_Time, User_Name and NewValue before marking InDumpFile. The schema enums have moved on, and the related code is being brought into line the same way: V5Guid becomes GUID, and CaseStatus and CaseDetails become SyncStatus and SyncDetails. I expect the PortGroup field list no longer carries DisplayName, and that the log's value column is now DataImported. Going through Fn with a stale member either fails to build or resolves to a column the table lacks.

For the log, I point the assignment at DataImported and keep the same NewValue variable. For the port group, the only name column I can rely on is Port_Group_Name, so I write "IMPORT" to that field instead of DisplayName. It is then set twice with the same value, which is redundant and could be collapsed into one assignment. I still need to check whether the port group table has another non-null display-style column that needs a value. A test should create the import group and assert that Port_Group_Name is "IMPORT" and the row saves without error. It should also run the sync loop and assert that each log detail row's DataImported holds the new value.